The fail and pause tests cover dying, the rescue offer, the fail screen, pause and restart. They leave out most of what a player does inside a level. Nothing checks removing a machine in remove mode for skulls, or reviving a dead zombie with a free second chance. Nothing checks that a paid action with no charge and no skull opens the shop and spends nothing. The first-level tutorial, the tutorial pages, the revive and remove tutorials and the one-time first-dead-zombie panel are also untested. These paths carry the game's economy and its onboarding, so they need tests that fail when they break.

Today the fixture loads a level past the first ones, such as Level_0111, after the menu has made the profile. It then drives the HUD with Tap, Send and Run. A small Key helper wraps Program.Command for one Escape press. That is its only use, so I inline the call and drop the helper. The shared helpers stay limited to the ones the new tests use: Level, Active and a new Saw builder.

Remove mode needs a machine the player can hold a finger on. The level layout does not give me one where I need it. So I place a saw beside the path with the new scene builders before the level's first frame, which makes it part of the level from the start. A held finger is found by a ray from the camera, and the saw alone has nothing for that ray to hit. I therefore give the saw a child tagged "RemoveTrigger" with a 20-unit box collider, pulled forward to z -50 so it lies in front of the saw. The test sets three skulls, taps RemoveIcon and holds for 1.7 seconds at the saw's screen point. It then checks that the saw is inactive and the skulls are down to 0, and that ButtonExitRemove leaves remove mode.

For the second chance, I set firstZombieKillone so the first-death panel stays out of the way, and give one free second chance. A runner is sent into the left wall. After SecondChanceIcon, the copy that ResurrectionMode holds must sit where the runner died, to one decimal place on x. Confirming spends the free charge and makes the copy free to take input and active. It also counts the copy again, so allZombiesOnLevel is 5. Switching modes with ChangeModeButton must then leave the copy unpaused and the level out of strategic mode.

Lack of funds matters as much as spending them. One theory covers RemoveIcon, SecondChanceIcon and ButtonMoreSleep, with no charges and no skulls set. Each tap must open the in-game shop and enter neither remove nor resurrection mode. It must also leave sleep_Amt at 1. ButtonCloseShop must close the shop again. The saw and the dead runner are there so that remove and revive would have a target if the button ignored the missing funds.

The tutorial tests need HUD support. The first-dead notice has to outlive a level, so the persistent managers gain a FirstDeadZombie object. The HUD is built with the level name, and the tutorial pages are built as real pages. The first-level test steps through three ButtonNext pages and checks that the start-device popup sits at z -30. It sends a runner to die and checks that the FirstDeadPanel shows with its sprite, with the pause collider off. After ButtonFirstDead, the panel closes and the pause collider is back on. A second death must not show the panel again. On Level_0102 the pages open the level, paging works, and the level-start animation waits until ButtonSkipTutorial. On Level_0108 and Level_0110, the Finger01 hint must go once its icon is tapped, and resurrection or remove mode must open.

I also tighten the existing tests. After the rescue offer runs out, the fail test checks that the start point is paused, instead of checking the fail sound clip and the music. Pausing is the behaviour that matters there. The runner-purchase test checks the HUD label "15" instead of the runner_Amt field, because the label is what the player sees. Where two checks describe one state, I combine them into a single assertion.